The nested helper classes inside the agent self-test (the poll and pairing test servers, their connection classes, and the SQL guard case classes) are cluttered with boilerplate "// Fields" and "// Methods" section comments. These add nothing a reader can't see at a glance, make the file look auto-generated, and are inconsistent with how the rest of the codebase is written. Please clean them out so these classes read like normal hand-written code. Behaviour of the self-test must stay exactly the same; this is a readability tidy-up only.

Each private nested class in AgentSelfTest (PollTestServer, PollConnection, PairingTestServer, PairingConnection, GuardCase, AllowedCase, RefusedCase) opens with a "// Fields" comment before its public fields and has a "// Methods" comment before its internal members such as Handle, ServeAsync, Allows, Passes and Refusal. These labels carry no information: the fields are plainly fields and the methods plainly methods, and they are spread across seven small classes. The only need is that the file is noisier than it should be.

I'll delete just those marker comment lines and leave everything else alone. I could instead reorganise the classes, add XML doc comments, or collapse the blank lines between fields in AllowedCase and RefusedCase, but that widens a cosmetic change and makes it harder to see that nothing else moved. I'm also not touching the small inconsistencies I notice, like AllowedCase.Refusal returning this.refusal while RefusedCase.Refusal returns refusal without the qualifier, or the varying brace style in Handle; they're harmless and out of scope here.

The edge case worth watching is removing a comment line that's actually meaningful, so I'll only take lines whose whole content is "// Fields" or "// Methods" and nothing else in the same class. No other files should need changes, since comments don't affect compilation or any caller. There's nothing new for a test to pin down: the existing self-test paths through the poll server, pairing server and SqlGuard.Evaluate cases should build and behave exactly as before, and a normal build plus a run of the self-test is enough to confirm that.